Three problems in the Peldavia monitor need fixing, each with a regression test. First, once a recording is longer than the chart window (for example three minutes in the 1 Min view), the view scrolls so that the newest sample can end up past the right edge instead of at it. Second, double-clicking a coil's value in the coil list does not toggle the coil, although a single click there should still do nothing. Third, running Reset on a port with no device attached should try every baud rate, report that nothing was found, and leave the port open at its previous rate.

The auto-follow code in the chart page runs when the scrollbar sits at its right end and Maximum changes. It sets hScrollBar1.Value to newMax minus LargeChange plus one, clamped at zero. The comment says the aim is to put the last full window at the right edge, but that extra one moves the window a step too far, so the newest sample is no longer in view. I'll drop the plus one so the window ends at newMax, keep the clamp for short recordings, and fix the comment. To test it, I select index 14 of domainUpDown1 (the 1 Min view), move aircurtainPage1.tickCountZero three minutes into the past, and let the app pump. Then lastpoint minus the secondsAtX0 of chartArea1 must be between zero and secondsOnGraph.

For the coils, the existing test raised OnMouseClick with a click count of 2 at x=150 and expected a toggle. A real double click on a ListBox arrives as MouseDoubleClick, so listBoxCoils_MouseClick probably never sees a count of 2 in practice. The simplest fix is to wire listBoxCoils.MouseDoubleClick to that same handler in the designer code and leave its logic alone. The test should then check that a single OnMouseClick at x=150 leaves coil 6 off, and that each OnMouseDoubleClick there turns it on and then off again. The toggle at x=10 on a single click stays as it is.

The reset scan writes "+", sleeps, and then calls port.ReadExisting at 9600, 19200 and 38400 baud. When nothing answers, that read on an empty buffer probably blocks or throws on this runtime instead of returning an empty string, so the scan never gets to "Nothing found". I'll guard each of the three reads with BytesToRead > 0 and fall back to "". Those reads are the only spots that assume a reply has come in. Changing the port's read timeout would affect every other Modbus read, so I'd rather not.

To test the reset path, I need a port that exists but has nothing on its far end. I'll start socat to create a linked pty pair, COM5 and COM5.end, and wait until COM5 exists. Then I connect at 19200 and press menuReset. The last message must be "Nothing found: ?", BaudRate must be 19200 again, and the port must still be open. Afterwards the test disconnects, kills socat, and deletes both link files so later runs start clean.